The template loaders (the primary weapon table here, along with the secondary weapon, skill, quality and sign-in tables) pass each linked key to another template's Tem lookup by wrapping that one key in a hand-built object array. This makes every link-resolution line noisy and harder to scan, and hides what is a simple "look up this key" call. I want these calls to read as plain single-key lookups. The resolved lists, including nulls kept for unknown quality keys, must come out exactly as they do today.

In PrimaryWeaponTemplate, each column that links to another table is split, blank entries are skipped, and every remaining key goes through calls like StringTemplate.Tem(new object[] { array4[j] }), or the matching QualityTemplate, WeaponPropertyTemplate, AttributeUnitTemplate and WeaponLevelTemplate calls. The result is added to nameList, descriptionList, weaponPropertyList, qualityList, attributeSetList or levelList. The explicit array adds noise without changing the meaning. Tem probably takes a params object array, so passing the key alone should bind the same way. I still need to check each Tem signature before relying on that.

The one trap with a params object array is array covariance. If a string[] were passed directly, it would spread into separate arguments instead of being wrapped as a single one. Every call site here passes one string element such as array4[j], not the whole split array, so that does not apply. I will keep it that way. Those elements come from Split and are never null. That avoids the other odd case, where a lone null argument becomes a null array instead of an array holding null. Behavior such as QualityTemplate.Tem returning null for an unknown key, and that null still being added, is left alone.

The same form appears in SkillTemplate, SecondaryWeaponTemplate, QualityTemplate and SigninTemplate, so I am cleaning all of them together. I am also dropping the redundant parentheses around float.Parse in the followPosition and color constructors. A test should load each table and check that every list's contents and count match the current output. That includes null entries for unknown quality keys, and the lazy loading SigninTemplate triggers through PrimaryWeaponTemplate.Tem.